The turn tests only cover the plain enemy, so several behaviours that ship in the game have no tests: CupCakeLady's warn-then-strike area attack, DogSpawner putting dogs on the tile below it, SpikeTrap flipping open and closed each turn, and the long press on an enemy that shows its stats and move range. The tests also never check that the combat UI fades out once a fight ends. I want each of these pinned by a test, so that a regression in turn flow, damage or UI state shows up before a release.

Today the test helper Enemy(map, at, health, attack, faceLeft) builds a full enemy GameObject: root, body, model, line of sight, loot drop with a coin prefab. It always adds a plain EnemyStateController and fills in its Stats, IncreaseValues and LevelOffset. The new tests need CupCakeLady and DogSpawner, which probably derive from EnemyStateController. So the setup has to be the same, only the added component type differs.

I don't want to copy the whole builder for each subclass, and I don't want to add components afterwards, since EnemyStateController would then be on the object twice. So I'll make the helper generic as Enemy<T> with T : EnemyStateController and call go.AddComponent<T>(). The old signature stays and forwards to Enemy<EnemyStateController>, so existing callers don't change. The subclass fields (TileRange, WarningTile, AttackEffect, SpawnAnimation, AnimatorController) get set by the caller after construction, before Start(map).

For CupCakeLady, the player needs a PlayerDetection child on the right layer so her area check can find it. I'll use a theory with two cases. In both, after a wait the turn is back to the player and a warning sprite sits over the player's tile. In one case the player stays put, and after the OnHit animation event the damage is attack × 3 minus the player's defence of 2, so 30 − 13. In the other case the player steps out and the damage is zero. Either way the warnings must be cleared and the turn and input must be back with the player.

DogSpawner is the trickiest part. The dog prefab is made from a built enemy, taken out of map.roots so it isn't counted as a scene enemy, and reactivated as a prefab. I need to check several things. A dog spawns at once at (3,1), and only the dog, not the house, is in turns.Enemies. Killing the dog and waiting past 30 s yields a replacement, and waiting again with the tile occupied yields no third dog. A wait turn gives the dog its turn and returns "Your Turn". Killing the house makes its node at (3,2) walkable again. The line-of-sight child has to be removed, because the house is not supposed to act.

For SpikeTrap I set MaxHealth to 100 so the player can take two hits. The trap flips on each move or wait. Moving onto it while it opens costs 48 (50 minus defence 2), closing costs nothing, and opening again costs another 48, which leaves 4. The turn must still be the player's.

The long-press test needs the EnemyStatInformation panel wired with its texts, and a MovementRangeSprites child whose cells start inactive. A press held for 20 frames and then released must not count as a tap. The panel must show "20/20" and "5", the range cells must be enabled, and the camera must centre on the enemy. The next tap elsewhere must close both. Finally, in the existing end-of-combat test I'll also assert that CombatUiFade's group alpha is back to 0, so the combat UI really fades out.